The vector-field editing code is harder to read than it should be. The placeholder shown in the value column for draft fields, or for fields whose matrix is missing, is held in a local variable with a name that says nothing about its purpose. Copying the original element list also needs an explicit cast on every copied element. I want the placeholder to have a name that says it stands for "not available" and the copy loop to work without the cast. The displayed text "n.b." and the dialog's behaviour must stay exactly as they are.

The dialog builds a working copy of the incoming pOrgVAList by calling getCopy on each VAElement and casting the result back to VAElement before adding it to localVAList. Later, when a field is selected, it fills the u/v/w value labels. In the curvilinear branch it reads cp.v_uvw, and in the Cartesian branch it reads cp.v_kart. If the field is a draft or the matrix is null, each label gets the string "n.b." from a local variable called affentheater. The reason for that name is unclear. Nothing about it tells a reader that it is the "not available" placeholder, and the comment above it has to explain it.

Renaming the variable to notAvail is purely local. It is declared once and used in the six label assignments across the two branches. I rename every use and keep the literal "n.b." as it is, so the user-visible text does not change. I considered moving the string to a shared constant or a resource. That would be a wider change than this cleanup calls for, so the readable local name is enough.

The cast in the copy loop only becomes unnecessary if getCopy returns VAElement rather than a base or object type. That probably depends on how getCopy is declared in the element class. I need to check that declaration and any overrides, and adjust them in the other files so the call is typed as VAElement. Otherwise dropping the cast will not compile. If getCopy is shared through a base class or interface with other element types, I have to check those implementers still satisfy it. I also have to check that the copies are still real copies, so that edits in the dialog never touch pOrgVAList. Other callers that cast the result of getCopy can probably lose their casts as well, but they still compile if they keep them.

There is no behaviour change to test for the rename beyond the placeholder still being shown. A test or a quick check should confirm that a draft field, and a field with a null v_uvw or v_kart, shows "n.b." in all three value labels in both coordinate-system branches. A non-draft field should still show the formatted matrix values. For the copy, a test should confirm that localVAList holds distinct instances equal in content to the originals, and that changing one does not change the source list.